Changing a ceiling product has two problems. After a resize, the ceiling's own stored coordinate is kept unscaled, while the program's product list stores the same centre multiplied by the scale factor. The two records disagree, and anything that reads the ceiling's coordinate gets the wrong position. Also, when a model and a price are changed together, the new price does not reliably carry over to the rebuilt product. Both records should hold the same scaled coordinate, and the chosen price should stick whether or not the model itself changes.

In the resize path, after the bounding box of the wall points is found, `dingDinInfoDto.coordinate` gets the raw centre. The loop over `ShareMethods.currentProgramData.RoomProductDtoList` writes the same centre multiplied by `ShareMethods.exceptNum` into the matching `proDto`. A comment even notes that they differ by that factor. Stored coordinates elsewhere are probably all in the scaled unit, so the unscaled one is the odd one out. I'll multiply the dto's centre by `exceptNum` too, matching the list. The object's `localPosition` stays unscaled because it is a scene position. I'll rewrite the comments so they no longer describe a mismatch.

In `ChangeProductModelAndMakeUp`, the price update via `ChangeCurProPriceID(priceID, currentChooseProduct)` runs at the very end, after the model branch. When the model ID differs, that branch destroys the old object and starts a download that recreates it from a clone of the old info. The clone is taken before the price is applied, so the rebuilt product probably carries the old price. The late call also works on state that is being torn down. Applying the price first, right after `dingDinInfoDto` is fetched and before the model check, puts the new price into the clone. The `priceID != 0` guard stays, since 0 means "keep the current price". I'd rather move this one call than patch the price onto the recreated object after the asynchronous download finishes, which would need a callback.

Still to check: what `ChangeCurProPriceID` changes, whether it reads `currentChooseProduct` in a way that depends on the model step having run, and whether anything relied on the unscaled coordinate. A test should check that after a resize both coordinates match and equal the centre times `exceptNum`. It should also check that changing the model and price together leaves the rebuilt product with the new price, and that a `priceID` of 0 leaves the price untouched.